Asynchronous sends to the hongbao server can hang indefinitely when the server never answers, so callers never hear back. Those requests should give up after the intended timeout. The blocking send should also release its request stream properly instead of leaving it open.

The async path writes the body, closes the stream and calls BeginGetResponse with a callback. For asynchronous calls, HttpWebRequest's own Timeout is not enforced, so a silent server leaves the request pending forever. My plan is to keep the IAsyncResult that BeginGetResponse returns. I then register a one-shot wait on its AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using the timeout value the method already works with. If the wait times out, I call webrequest.Abort(). Abort makes the pending callback run with a WebException, so I still need to check that the callback's catch handles a cancelled request cleanly and does not report it as success. If the response arrives first, the wait is released and nothing is aborted.

In the synchronous path, GetRequestStream().Write leaves the stream open before GetResponse. A using block closes it so the body is actually sent. A test should use a server that never responds and confirm the async send fails after roughly the timeout rather than hanging.